The message-extraction method in Melvitia.Exceptions carries a comment that explains the wrong thing and a redundant branch for ServiceModelExc that duplicates the final fallback. Tidy it so a reader sees the real intent. Every exception kind must still return exactly the message it returns today.

The method picks a message based on ExcType. For the comm-service kinds, it checks whether Exc is a FaultException<CommServiceFaultDetail> and returns Detail.Message in that case. Otherwise it takes the other path. The comment there says that the real type picks the cast. That is true, but it misses the point a reader needs: for a fault, the meaningful message lives in its detail. I'm rewording the comment to say that.

Further down, the ServiceModelExc branch returns Exc.Message, which is exactly what the unconditional return right after it does. I'm deleting the branch rather than giving it special handling, since nothing about it differs, and the fallback covers it the same way. This is a behavior-neutral cleanup, and no callers change. A test should confirm that a ServiceModelExc still yields Exc.Message and that a comm-service fault still yields its Detail.Message.